Every Excel export and import routine in the teacher-side code releases its COM objects with the same inline check: test with Marshal.IsComObject, then call Marshal.ReleaseComObject. That line is copied across many forms, sometimes fully qualified and sometimes not. It is noisy, easy to get wrong, and hard to change consistently. I want one shared way to release these Excel interop objects, so that cleanup reads the same everywhere and any later adjustment happens in one place.

Right now each form cleans up Excel by hand. After SaveAs, or after Close on a workbook, it checks whether the wrapper is a COM object and releases it if so. In the finally block it calls Quit on the application, runs the same check-and-release, and sets the variable to null. The corpus import routines do this for the range, worksheet, workbook, workbooks collection and application, in nested order. The logic is identical everywhere. Only the spelling differs: some files import System.Runtime.InteropServices and some write the full namespace, and even the indentation of the line varies.

I'm moving that pair of calls into a static helper, WriteSysUtil.ComObject.Release, and calling it at every site. The helper has to keep the IsComObject guard so that behavior stays exactly the same. Each call site keeps its own null check, its Quit and Close calls in their current order, and its assignment to null afterwards. I'm not folding Quit or the null assignment into the helper, because the ordering comments at those sites depend on Quit running before the release. I'm also not switching to FinalReleaseComObject, since that would change semantics. The step in that routine that leaves the loop's Range wrappers to be finalized by the runtime stays as it is.

Every file that repeats the pattern needs the same edit, including the ones I haven't opened yet. I should search for any remaining ReleaseComObject calls. A test should check that Release does nothing when given a non-COM object and that it reduces the reference count when given a real COM wrapper.